A contract discount tied to an installment is supposed to require a due date. Today that rule only catches `DateTime.MinValue`. A discount with `InstallmentId` set and a null `DueDate` passes validation, so installment discounts can be saved with no due date at all. Validation should treat a null due date as missing too, raising the same "Data de vencimento é obrigatório…" error.

In `ContractDiscount`'s validation, the due-date rule throws only when `DueDate == DateTime.MinValue && InstallmentId != 0`. `DueDate` is nullable, and a null never equals `MinValue`, so a null slips through. The comment there and the existing test `Validate_NaoDeveLancarExcecao_QuandoParcelaForInformadaComVencimentoNulo` both record this as intended, and the test's comment says the two values "are not interchangeable." That makes no sense for a rule whose whole purpose is to demand a date. The fix is to widen the condition to `DueDate == null || DueDate == DateTime.MinValue`, still gated on `InstallmentId != 0`, with the same exception type and message. I could normalise null to `MinValue` on assignment instead, but that changes what the property stores for other callers. A direct check in `Validate` is narrower. Discounts with no installment must still accept a null date, and the later checks, such as the percentage-with-installment rule, keep their order.

The test that asserted `DoesNotThrow` for a null date with installments now has to expect the exception. I'll rename it to `Validate_DeveLancarExcecao_…` and assert the exact i18n message. The comment in the `MinValue` test points to that test as the contrast, so it needs trimming too.